The model-type and resource-type enums carry a pile of alias members ("names the callers use") that all point at the same values as their canonical members. This leaves two or three names for every kind of model, which confuses readers and breaks switch statements. The enums should have one name per value, and all code should use those canonical names.

In this translation code, the dispatch switch branches on ModelType.SoapService, RestService and GrpcService, and on ViewElementContainer for views. Those names are only aliases, and they are going away. In the other files, ModelResourceType loses ExternalReference, ExternalReferenceResource and ServiceAddress, and ModelType loses a long list such as Behavior, EntityDefinition and ElementPack. Once they are gone, every reference has to move to the name it stood for. Here that means SoapServiceProcess, RestServiceProcess, GrpcServiceProcess and View. The generators and casts stay the same. Only the case labels change.

I could keep the aliases and mark them obsolete. But aliases with the same value already make duplicate case labels collide in a switch, and they blur which name counts. A clean rename is simpler and lets the compiler find every caller. The project code has to change as well: SoapService/RestService/GrpcService, Query becoming QueryService, and the ComponentChangeType and ProjectType renames. So does the refactoring UI: EntityDefinition becoming Entity, plus the resource types. I still need to check that View really has the value ViewElementContainer had. If it doesn't, views would fall through to a different branch. A test should feed one definition of each kind through translation and check that the matching generator runs.